The AppSettings constructor calls the string helper with a fully qualified global:: prefix on Module1. Elsewhere the class is referenced plainly, so the prefix is inconsistent noise. The defaults should read cleanly while behaving exactly as before.

In the AppSettings constructor, PhoneFormat, FilterPhoneInitial and FilterUrls get their defaults through Module1.SERT, each call written as global::Module1.SERT. The other assignments in the constructor (Username, Password, IsSaveOnlyHasPhone, the interval fields) are plain literals. The global:: alias only matters if some type or namespace named Module1 inside Obsalin would shadow the top-level one. I want the short form, keeping the same method, arguments and encoded string literals. I won't touch or interpret the literals.

Before dropping the prefix, I need to confirm that nothing named Module1 exists under the Obsalin namespace or in its usings. Otherwise the short name could bind to a different type or fail to compile. If it resolves to the same class, behaviour is identical. A test should construct AppSettings and check that PhoneFormat, FilterPhoneInitial and FilterUrls equal their values from before the edit, and that the plain defaults such as Username being empty and IntervalDetailMax being 5 are unchanged.